The client's link handling misbehaves in three ways. When a keepalive answer arrives late, reading on that link stops, so order and price updates that follow it are never delivered. When a link is found broken and closed, the periodic check keeps closing it and firing the host or price disconnected event again on every pass. When a message cannot be parsed, the link is not ended promptly. Late keepalive answers should be read past with nothing lost, each disconnect should be reported once, and an unreadable message should drop its link and lead to a reconnect.

Today, when the trade reader meets an `ACKKeepAlive` after `timeOutOfTrade`, it sets `isTradeConnectedByCheck = true` and returns. That ends reading on the link. The old test accepted this: it sent the late answer, closed the sockets, and only checked that both links reconnect. The market side probably has the matching branch. So a slow keepalive round trip silently cuts off order and price updates until something else forces a reconnect.

Instead of returning, the reader should consume the acknowledgement like any other frame. That means shifting the rest of `memBuffer` down by `12 + msgLen`, the `#`, ten length digits, `#` and the body, and pulling `memStream.Position` back by the same amount. Just dropping the `return` is not enough, because the frame would stay in the buffer and be parsed again. Reusing the same shift the other branches probably use keeps the framing arithmetic in one form. An edge case is a late acknowledgement and a following update landing in the same read. After the shift, the update has to sit at the start of the buffer and be parsed on the next pass.

The repeated disconnect comes from the check closing `tradeClient` or `marketClient` but leaving the field set. Each later pass finds it non-null, closes it again and calls `OnHostDisconnected` or `OnPriceDisconnected` again. Setting the field to null right after `Close()` makes the first close the only one reported. While I am in the keepalive write, I will also take `APILock` instead of locking on the stream itself. Other writers probably lock `APILock`, so a keepalive could otherwise interleave with an order write on the same stream. That needs a check of the other send paths.

The new requirement is that an unreadable message, such as an `OrderUpdate` whose field has no value, or a `PriceUpdate` with a bare `Contract`, ends its link at once. It should fire the disconnected event and let the reconnect logic open a new connection. I still need to confirm that the exception handling near the end of the reader closes the link in that case rather than swallowing the error and carrying on.

In the tests, a small `Send` helper that builds the frame from the message length keeps the cases readable. The disconnect test should reset both events after the first report, sleep long enough to span several checks, and assert that neither event fires again. The keepalive test should send a late `ACKKeepAlive` on each link. After that, it should send a `Working` update for `K-9` and a price update, and assert both arrive before the sockets are hard-closed and reconnect is awaited. On the reconnected links it should send malformed messages, expect both disconnected events within a few seconds, and expect a third pair of accepts. That shows the client reconnects again.